The recall test on the advanced settings tab only checks the second preset in ComboBox2 (index 1, backed by default_2). The first preset (index 0, backed by the _default resource) is never recalled in tests. A regression in loading the default preset would go unnoticed. The test should cover both presets with the same checks.

Right now the test selects tab 9, sets ComboBox2.SelectedIndex to 1, clicks recall and confirms the dialog. It then splits My.Resources.default_2 on commas and asserts that Roll_Cmd and Bell match fields 9 and 7. It also checks that color_check passes, that alarm16 and alarm17 are hidden, and that Pro_value is enabled. Index 0 is never exercised, even though it maps to the _default resource and goes through the same recall path. I'd rather loop over the two indices inside the existing form callback than copy the test. That keeps one form setup and identical assertions for each preset.

The expected preset has to match the index: _default for 0 and default_2 for 1. Recalling 0 first and then 1 also checks that a second recall overwrites the first one's fields. Each iteration should still require the confirm dialog to appear. If the preset list grows, this loop and the resource mapping will need to be extended.